Several test classes each keep their own private copy of the same helpers: answering a message box while noting its text, filling the period dialog, and querying a sample SQLite database. The copies have already drifted apart slightly. I want one shared version that every test uses, so message-box handling behaves the same everywhere and a fix only has to be made once.

In this upload test class, the private `Answer` helper reads the non-public `msgbox_text` field of the form by reflection and records it. If that field is missing, it records `box.Text` instead. Either way it returns "OK". The same helper is copied into the own-tests and settings-tests classes. The DBF and JSON job tests instead carry a `Box` that takes an explicit button and returns Nothing when the form has no `msgbox_text`. `Period` and `Query` are duplicated as well. I am moving `Box`, `Period` and `Query` into the `Sample` module. Because it is a module, the two upload calls can simply say `Box(m, messages)`.

I am adopting `Box`'s semantics rather than `Answer`'s, and I give its button a default of "OK". A form that is not a message box then gets Nothing, which the doc comment calls "wait", instead of being clicked OK with its title recorded. That is stricter: if an unexpected non-message form appears here, it is no longer silently dismissed. The text is now recorded through `FormText`, whose output for message boxes I still need to check. `BindingFlags` stays in use here for the file-dialog helper. The wrong-password test should still pin the exact list: "File Uploaded Successfully.!" followed by "Invalid Developer ID, User ID or Password.".